The modern GUI code (ModernConfig, AssistantV2, FirstRunV2, AlertV2 and related areas) still sits under the CyleNia.BridaNo namespace and imports some namespaces it no longer needs. It should live under CyleNia.TIProGUI, with imports trimmed to what each file uses, so the project builds consistently.

This file declares its types in CyleNia.BridaNo.ModernConfig. It pulls in the ModernTheme, AssistantV2, AssistantV2.Holly and AIAssistant namespaces from the same BridaNo root. It also imports CyleNia.ZenbeLio.ClientServerCommon and CyleNia.AlteZo. The surrounding GUI code is moving to the CyleNia.TIProGUI root. The files that consume this one reference CyleNia.TIProGUI.ModernConfig, so this file has to move as well, or those references will not resolve. I am renaming the namespace and the sibling imports in place rather than adding aliases or keeping both roots. A half-migrated tree would leave two namespaces for the same types and invite ambiguity. While I am here, I am dropping the ClientServerCommon and AlteZo imports, which this file probably does not use. The ZenbeLio.Configuration import stays.

Other files need the same treatment. Some still import CyleNia.EldeLioData (including its Configuration and Interfaces sub-namespaces), and those should point at the matching CyleNia.ZenbeLio names. The XAML x:Class attributes and any designer-generated partials probably need their namespaces updated too, and so do reflection, resources or serialized type names that embed "BridaNo". I still need to check all of those. The real test is a clean build with no leftover BridaNo references. The assistant surface and configuration views should also still open at runtime.